In the vote type admin list, a type name containing characters such as quotes, ampersands or angle brackets breaks the page. The name is written straight into the row's tooltip and its table cell, so a double quote cuts the tooltip short and tags in a name get treated as markup. Names should appear exactly as typed in both places, so the list keeps rendering correctly whatever text an editor enters.

Each row of the list is built with a StringBuilder, strStatus. The code concatenates model.typename, unchanged, into the title attribute of the infolist div and into the 25% width td. A double quote in the name ends the title attribute early, and the rest of the name then sits in the tag as stray attribute text. In the cell, a less-than sign or an ampersand gets parsed as markup or as an entity instead of showing as text. The underlying issue is that raw user-entered text goes into HTML without encoding.

I want to encode at the point of output rather than clean names when they are saved, because stored names should stay as entered and other pages may rely on the raw value. The two spots need different encoders. HttpUtility.HtmlAttributeEncode fits the quoted title attribute, and HttpUtility.HtmlEncode fits the cell content. A null typename should pass through both as null, so the concatenation still works. I need to confirm that System.Web is imported in this code-behind, which it probably is. The other values in the row are model.vtid, model.lng and the result of bllMemberClass.GetMemberType. They look numeric or system-generated, but GetMemberType is worth a look. A test should save a type name such as a"b<i>&c and check that the tooltip and the cell both show it literally and that the row markup stays intact.